The WiFi control's code-behind is hard to read because many locals have names that say nothing about what they hold: flag, flag2, flag5, flag8, flag9, num, array and ex3. Most of them hold the result of a Focus() or MoveFocus() call, and that result is also written to the console. Please give these variables names that say what they mean, and name them the same way across the WiFi control's files. Logged output and focus behaviour must stay exactly as they are. The point is to make the keyboard-navigation code easier to follow and to maintain.

This file is mostly keyboard-focus plumbing. In ListViewItem_Clicked, the PreviewKeyDown handlers for btn_cancel, btn_connect, btn_save and btn_notNow, and the dispatcher callback that returns focus to ResultsListView, the code calls Focus() or MoveFocus(), stores the bool in a local, prints it through Console.WriteLine, and sometimes falls back to another control when it is false. The locals are called flag, flag2, flag5, flag8, flag9 and num. Sibling branches use different numbered names even though each one does the same job. There are two more unclear names: the array from File.ReadAllLines that fills Ssid_bssid_pw_pair, and the exception variable ex3 in the catch around UpdateConnectivityLevel.

Nothing is broken. The names just hide what the code means, and numbered suffixes like flag5 and flag8 make a reader hunt for a flag3 or flag6 that is never used here. In the other UC_Wifi files the same pattern appears as uu and uu2, and nullable and num in the connect loop. So I rename them all together to keep the naming consistent across the control.

The plan is a plain rename. Locals that hold a Focus() result become focused, a MoveFocus() result becomes moved, the ReadAllLines result becomes lines, and ex3 becomes ex. I use one name per meaning instead of a different name per branch. Each if/else branch and each delegate body is its own scope, so reusing focused in sibling branches is legal C#. I could restructure the repeated "focus this, else fall back" chains into a helper, but that would change code shape and risk altering focus order. A pure rename keeps the behaviour identical and easy to review.

There are a few edge cases to check.
- In the nested fallback inside ListViewItem_Clicked, the same variable is reassigned from btn_connect.Focus() to NetworkKey.Focus(). The reassignment must stay a reassignment, not become a new declaration, or it would shadow the outer name and fail to compile.
- The same applies to the moved chain that runs from ResultsListView First, to Next, to chkbox_wifi.MoveFocus.
- Before choosing focused, I have to confirm that no field or parameter already uses the name in these methods.
- The catch variable ex must not collide with another ex in an enclosing scope.
- The Console.WriteLine format strings and Log messages must stay byte-for-byte the same, because people may grep those logs. Only the argument names change.
- The ReadAllLines loop keeps its length-is-even check and its i + 1 bound.

The other UC_Wifi files change in the same way. In the popup file, uu and uu2 become focused and moved. In the connect routine, nullable becomes flag_connectSucceed and num becomes poll, with the 30-iteration and 20-iteration poll limits untouched. Any remaining numbered locals in files not covered here probably need the same treatment, and I should search the project for flag\d and uu.

No test is needed for behaviour beyond a build and a quick keyboard-navigation smoke run. The build proves that no scope collisions were introduced. The smoke run should check the following:
- Tab and arrow handling on btn_connect, btn_cancel, btn_save and btn_notNow still moves focus to the same targets.
- The console lines print the same text.
- A password file with an even line count still loads into Ssid_bssid_pw_pair.

If there is a UI automation suite, it should assert which element ends up focused after each PreviewKeyDown. That would catch any accidental change to the fallback order.